The extension properties read vehicle telemetry with bare numeric pairs such as `Get(1, 5)` or `Get(0, 1)`. Nobody can tell from the call which value is read, and comments have to explain it. A wrong index would go unnoticed. The same numbers appear in the exhaust and engine audio components. I want every telemetry read in these scripts to name its channel and value the way the physics library does. Behaviour must stay exactly the same, so the code can be reviewed and extended without looking up index tables. Small redundant bits near those reads can go too.

Today every telemetry accessor in this helper calls `vehicle.data.Get` with two literal integers. The first integer is the channel: 1 for vehicle state, 0 for input. The second is the slot in that channel. `SpeedKPH`, `SpeedKPHFloat` and `SpeedMPH` read slot 0. The rpm getter reads slot 1, `EngineLoad` and `EngineLoadRaw` read slot 5, `EngineTorque` reads slot 6 and `Gear` reads slot 11. `EngineLimiter` compares slot 4 to zero. On the input side, `Throttle` reads slot 1 and `ManualGear` reads slot 5. The speed, rpm, load and torque values are integers scaled by 1000, or by 10000 for throttle, and the code divides them down. None of that is wrong, but the meaning lives only in the comments and in my memory of the index layout.

The fix is to replace each literal with the named constants: `Channel.Vehicle` and `Channel.Input` for the channel, and `VehicleData.Speed`, `EngineRpm`, `EngineLoad`, `EngineTorque`, `EngineFiring` and `GearboxGear` for the vehicle slots. `InputData.Throttle` and `InputData.Gear` cover the input slots. I expect these come from the physics library, so I need to confirm the namespace is imported in each file. I also need to confirm each constant's value matches the literal it replaces. That check matters most. If I pick the wrong name, the code still compiles and quietly reads a different value.

I could add private constants inside this class, or a small lookup helper. That would copy the library's index layout into our code, and the copy could drift. Using the library's own names keeps one source of truth. It also means the comments no longer need to spell out which slot is which.

`EngineLimiter` deserves a close look. It reads the engine firing slot and returns true when that slot is zero. The summary comment about the limiter cutting still explains why zero means limiting. With the slot named, the comparison reads more clearly, but the logic stays the same. While I'm here, I'll also tidy a few things that do not change results. The extra parentheses in `EngineLoadRaw` go. The temporary `force` variable can be returned directly. In the wheel slip average I'll drop the explicit `(float)` cast on `wheelCount`. That last one only keeps float division if `slip` is a float, so I'll check its declaration before removing the cast. The division by `wheelCount` itself stays as it is, along with its comment.

Other scripts need the same treatment, or the codebase ends up half converted. The exhaust component takes the whole channel with `Get(1)` and indexes it with 1 and 5. Its backfire check reads throttle with `Get(0, 1)`. The engine audio component does the same array read. Those become `Get(Channel.Vehicle)` indexed by `VehicleData.EngineRpm` and `VehicleData.EngineLoad`, and the throttle read uses the input constants. The exhaust comment that lists "channel 1 … 5" should be reworded so it doesn't repeat raw indices.

A test should check that nothing changed. I'd fill a vehicle's data arrays with distinct known values in every slot of both channels. Then I'd assert that `SpeedKPH`, `SpeedMPH`, `Gear`, `ManualGear`, `EngineTorque`, `EngineLoad`, `Throttle` and the rpm getter each return the value from their intended slot. I'd also test `EngineLimiter` with the firing slot at zero and at a non-zero value. Distinct values per slot mean a swapped index fails the test right away.